The regions form hides database failures. When a query or delete fails, nothing is reported, and the form can look as if it worked. Deleting a station removes it from the list even when the database delete fails. After a line is deleted, the form does not move on to a remaining line, so the next delete has nothing to act on. The Find button can stay disabled after a search. The form's database connection stays open after the form closes. Errors should be shown to the user, the lists should match the database, and closing the form should release the connection.

Several try blocks in the regions form end in an empty catch. These include the total places count, the services count, the block that resets the station edit and delete buttons, and the station delete handler. Any exception there is thrown away. For the station delete this is worse than silence. The handler removes the selected item from lisbSta before it opens the connection and runs the two DELETE commands. If the Regions table is missing or the command fails, the item is already gone from the list while the row is still in the database. My plan is to move the Items.Remove call after both ExecuteNonQuery calls, so the list only changes once the database has changed.

For reporting, I will replace each empty catch with a handler that shows the exception text in a MessageBox. A wrapper that logs or rethrows would also work. But this form already talks to the user through message boxes, and the goal is simply to stop swallowing errors where they occur. The same empty-catch pattern exists in another form that reads with a reader, so I am changing it there the same way. A few bare catches in this file guard only the restoring of a selected index, and I am leaving those alone, because an out-of-range index there is expected.

The line delete path has a copy-paste slip. After ClearAllControl it tries to restore the selection with lisbSta.SetSelected(m_nSelectedIndex, true). That restores a selection in the station list, but the index it holds belongs to the line combo. I will set combLineName.SelectedIndex instead. Then, after deleting the first of two lines, the remaining line at that index becomes selected and its stations load. When the last line goes, the assignment throws, and the existing catch absorbs it, leaving the combo empty.

Two smaller fixes go in as well. In the find handler, butFind.Enabled = true currently sits inside the block around the inner if, so it only runs on that path. I will move it out of that block, after it, so the button is probably re-enabled however the search ends. Also, the form opens conn and never closes it. I will add a FormClosing handler that closes it when it is not null, and register it in the designer code next to the Load and KeyDown hooks.

Tests should cover the following. After the form closes, its connection is no longer open. Deleting one of two lines leaves the other selected, with its stations listed, and a second delete empties both the table and the combo. With the places table renamed out from under the form, a station delete shows an error and keeps the station in lisbSta. The message boxes raised in that scenario should also contain the "no such table" text.